The attachments control in the ActionEnumeration namespace misbehaves around its lifetime. After disposal it can keep reacting to attachment and list events. After a reload it can keep acting on a stale entity selection. A file dropped while no attachment list is loaded causes a failure. The control should tear down its subscriptions cleanly and ignore drops when there is nothing to add to.

The Dispose path unhooks the CommandManager transaction handlers and calls DetachCaseFileEvents, but it leaves the per-attachment subscriptions and the list-level event hooks in place. A disposed control can then still be reached through those handlers, which probably explains the odd callbacks and keeps it alive. I'll call the existing UnsubscribeAttachments and DetachListEvents there, before DetachCaseFileEvents. Both helpers probably need to tolerate being called when nothing is attached, and that needs a check. In the refresh routine, contextAttachment is cleared before the early return for a null CaseFile or attachments, but selectedEntities is not. Stale selections survive a reload, so I'll clear it in the same place.

In the drop handler, the local collection is taken from attachments and used without a check, so a drop with no list loaded dereferences null. The simplest fix is to return early. Rejecting the drop in DragEnter would also help, but the handler must still guard against it. Tests should cover three things: after Dispose, raising the attachment and list events does nothing; after a refresh, selectedEntities is null; and a file drop with attachments null neither throws nor changes anything.